The hand-written partial parser files for the Sigma300 grammars (indexed load/store, single ALU, real-parallel, conditional blocks, and others) no longer build together with the rest of the parser. Their partial classes sit in the global namespace, so they do not join their counterparts in `Sigma300`. They also declare rule return types that clash with declarations elsewhere, and they use a follow-stack member the current ANTLR runtime does not have. I want these files to compile as part of the same parser classes, so the assembler front end builds and its parsing behaviour is unchanged.

Right now this file declares `partial class S300_S300Indx_LoadStore : Sigma300.SigmaParser` at the top level with no namespace. Partial pieces of other parsers, such as the real-parallel one, are already wrapped in `namespace Sigma300`. C# merges partial declarations only when they share a fully qualified name, so these pieces are not one class. They are two unrelated types with the same short name. The hand-written rule methods (`acc_load_idx`, `acc_store_idx`, `mov_reg_load_ix`, `mov_reg_store_ix`) then cannot see the members they depend on in the other halves, and the two halves cannot see these methods either.

The fix I want is to put every hand-written partial into `Sigma300`. A file-scoped `namespace Sigma300;` just after the usings is the least invasive way. It avoids re-indenting hundreds of lines of generated-looking code. It does need a language version that supports file-scoped namespaces, so I should check the project settings. The same line goes into the sibling files for `S300_S300SingleALU`, `S300_S300RealParallel`, `S300Parser` and the other load/store partial. One file already has `using Sigma300;` and still gets the namespace line, because the using does not change where the class lives.

Once the halves merge, the nested return-scope classes become a problem. This file defines `acc_load_idx_return`, `acc_store_idx_return`, `mov_reg_load_ix_return` and `mov_reg_store_ix_return`, each a small `ParserRuleReturnScope` with a `tree` field and a `Tree` override. Sibling files do the same for `y_double_return`, `x_triple_return`, the ALU swap returns and several parallel returns. Some of those were marked `partial`, and others were not. If the same nested name is declared in more than one part of the merged class, the build fails with duplicate definitions or conflicting modifiers. The `xy_complex_wide_return` fragment, for example, is `partial` and lacks a `Tree` override. The parallel-file classes are plain `class`. I intend to drop these duplicates and keep a single declaration of each return type per parser. Before deleting each one, I still need to confirm that it really is declared elsewhere. The method bodies keep assigning `retval.Tree` and reading `.Tree` on sub-rule results, so whichever declaration survives must keep a settable `Tree` of type object.

The third issue is the follow stack. After each `PushFollow(...)` and sub-rule call, the code does `state.followingStackPointer--`. The runtime the project now builds against names that field `_fsp` on the shared recognizer state. So every one of those pops becomes `state._fsp--`, in this file and in the ALU, parallel and conditional-block files. This is a pure rename. The push/pop pairing stays exactly as it is, which matters because, as the comments in the other files note, an unbalanced pop leaves stale follow sets that error recovery would later read. I should search the whole project for any remaining `followingStackPointer` so none is missed. That includes the `OperandParser.accum()`, `pointer()` and `sat_signext()` call sites, which pop the same stack.

I also noticed a `using Shell.ParserUtility;` in the parallel file that can go if nothing there still needs it. When I remove a return class, I have to leave its preceding doc comment tidy so it does not end up attached to something odd.

To verify, the parser assembly must compile with no duplicate-type or missing-member errors. A test should parse a few indexed load/store statements, such as an accumulator load with post-increment and saturation, a store, and pointer moves, and check that the resulting trees match what they produced before. A malformed statement should still recover and report an error node. That confirms the follow-stack pops remain balanced after the rename.